Several helper methods that open modal dialogs store the result of the dialog call in a local variable and then return it on the next line. This adds noise across the UI helpers. We want them to return the dialog call directly, with no change in behavior, so the code stays easy to read.

In this lab helper, both editor-opening methods build a parameter dictionary and await dlgSvc.ShowDlg<LabResultEditDlg, LabResultModel?> with the "Lab Result Editor" title and ModalDlgSizes.XL. Each stores the awaited result in a local named result and returns it on the next line. The local is never read again, so I'll return the awaited call directly. The title, parameters, size and type arguments stay the same. One call uses an interpolated string with nothing to interpolate. I'll leave it alone, since this is only a tidy-up.

I'm keeping the await rather than returning the task without it. Removing async would change where exceptions surface and would need the signatures checked. The same cleanup applies in the medication-fill, outside-medication and appointment helpers. The appointment one already returns the task without awaiting. Because behavior doesn't change, existing tests should still pass. A test that mocks IDialogSvc could confirm each method passes the dialog's result, including null, straight through.